The replay timeline's event-icon code still uses old enum names for match periods, event types and teams. It no longer matches the shared naming used across the viewers and needs to build against it. Its goal-icon rule should also match the media player's: goals scored during the penalty period get no timeline icon, so shootout kicks don't clutter the bar. Substitution and guest-team icons must keep working as before.

In the replay event-icon code, goal icons are skipped when `GetTimeNumberByNumberFrame` for the event's frame returns `TimeNumber.PostMatch`. Substitutions are matched as `GameEventType.Change`, both in the switch and in `CreateIco`'s heavy-injury check. Opponent icons are placed under `opponentEventParent` when the team is `TeamType.Opponent`. The other viewers are moving to one shared set of names: `TimeNumber.PENALTY_TIME`, `GameEventType.Substitution`, and `TeamType.HOME`/`GUEST`. This code has to follow that set, or it drifts out of step.

The goal rule is the one spot where more than a name changes. The media player controller already suppresses goal icons when the period is the penalty one. The score display in the replay viewer treats `PENALTY_TIME` as the shootout. So I compare against `TimeNumber.PENALTY_TIME` here too, still using the per-frame period lookup rather than the current period. The existing comment about "post-match" goals then no longer describes the check and probably needs rewording.

The substitution and guest mappings are one-to-one renames. The substitution-next-to-heavy-injury suppression and the flipped opponent icons should behave exactly as before.

A test should check three things: a goal in a `PENALTY_TIME` frame makes no icon, while a regular-time goal does; a guest substitution lands in the opponent row; and a substitution in the same frame as a same-team heavy injury is still skipped.